The view-model files in CommonUI carry stale using directives. Some point at namespaces that no longer exist or are not used, and some clash with types of the same name. This clutters the code and probably causes build errors or ambiguities. The imports in this file and its siblings should be pruned so the project builds cleanly.

This file imports several model namespaces it probably no longer uses: OpenRequestModel, AttachmentModel, PartialAbsenceTimeSheetModel, PartialAbsenceBalanceModel and RequestModel. The types the file still needs come from TimesheetModel, PayCodeModel, ReasonModel, GroupModel, ExpenseModel, PunchModel and DataAccess, so those imports stay. The unused ones add noise. If any of those namespaces has been removed or reorganised in the Data project, they also break the build. I am cleaning up this file together with the other view models rather than adding aliases here, because nothing in it refers to those namespaces.

Before I drop each directive, I still need to confirm that no identifier in the file resolves only through it. A request or attachment type used in a local or a lambda could be easy to miss. Some sibling files need aliases instead of removals. For example, PaycheckModel and WebApiModel are aliased where a type shares its namespace's name. The check here is simply that the project compiles with no missing-type or ambiguous-reference errors.